Registering a class as a singleton of itself through the IoC helper fails, because the type ends up stored twice. It should work, and the same instance should come back whether it is resolved by the class or by an interface that is also registered as a singleton of that class.

Right now RegisterAsSingleton<TFrom, TTo> adds the singleton under typeof(TTo) and then always adds it again under typeof(TFrom). The add goes through Dictionary.Add, so a second add under the same key throws. When TFrom and TTo are the same class, both adds use one key, so RegisterAsSingleton<PartA, PartA>() fails on its own. The fix is to skip the TFrom add when the two types are equal, since the entry under TTo already covers that type. I don't want to guard the TFrom add with an IsMapped check. The comment says that adding a duplicate TFrom throws, and such a check would quietly hide real double registrations.

The test calls IoC.Clear, then registers PartA as itself and IPart as PartA, calls DeclareReady, and asserts that Get<PartA>() and Get<IPart>() return the same object. That pins down both points: the self-registration no longer throws, and the interface registration probably reuses the instance already stored under PartA instead of making a new one. Because the test relies on Clear, I also want removing a type from the container to clear its assembly-qualified name entry in nameMap, so that no stale lookup survives between registrations.